Lua scripts that pass an index table to a request fail before the request is sent. Keys and values arrive as Lua numbers, not boxed uints, and the table no longer enumerates as DictionaryEntry. Scripts run from the Lua console need this to work.

Two places build a uint array from a Lua index table: the request that fills indexList, and the send path that fills ind when indexList.Values.Count is above zero. Both loop over the table as DictionaryEntry and unbox key and value straight to uint. That only works if the table enumerates DictionaryEntry items holding boxed uint. Lua numbers probably come back as double or long, so the unboxing cast throws. The table type also probably enumerates KeyValuePair<object, object> now, so the foreach conversion fails too. I will enumerate KeyValuePair<object, object> and use Convert.ToUInt32 on each key and value. Convert accepts any numeric box, while a cast would need the exact boxed type. This needs a System.Collections.Generic using.

The comment's rule still holds: keys must be exactly 1..Count, and any other key falls outside the array and throws. A negative number makes Convert throw, and Convert rounds a fractional number rather than rejecting it. A test should run a script that passes a table such as {5, 7} and check that the request receives [5, 7] in order. A second test should check that a key outside the range still raises an error.